GameController and ProgressData rely on unexplained hard-coded numbers. The distance from a bunker spawner to its front door is written as 5 in two places. The distance at which sky objects spawn past the screen edge is written as 40 in two spawn routines. The index of a level's last stage is written as 9 in the level-unlock check. These numbers are easy to get out of step with each other and with the real layout. Each value should come from a single named, authoritative place, and the current gameplay behaviour should stay exactly as it is.

Right now GameController works out a bunker's entrance in two ways that should agree. One is the closest-bunker lookup, which compares the spaceman's position against each spawner's position plus its forward vector times 5. The other is GetRandomBunkerPositionAngled, which uses the same 5 again. The two sky-object spawn routines pick a random side and push the spawn point 40 units horizontally out from a screen-derived point. Each routine writes that 40 twice. Over in ProgressData, the next level unlocks only when the star total reaches NUMBER_STARS_TO_ADVANCE_TO_NEXT_LEVEL and stage 9 is unlocked. That 9 quietly assumes ten stages per level.

None of this is a visible bug today. The trouble is that a value lives in several places and its meaning lives nowhere. Suppose someone moves the bunker doors or changes the stage count. The closest-bunker check and the random bunker target could then disagree, or the unlock rule could check the wrong stage.

The door offset is a property of the bunker, so I want it on BunkerSpawner as RADIUS_TO_FRONT_DOOR rather than on GameController. That way any other code aiming at a door can use it as well. The sky spawn margin is a tuning knob for spawning, so it becomes skyObjectDistanceFromEdge on GameController. A lowercase field seems right, so it can probably be tuned in the inspector. The last-stage check should be expressed as GameController.NUMBER_OF_STAGES_PER_LEVEL - 1, next to the existing stars constant. I could define a separate "last stage index" constant instead, but that would just be one more number to keep in sync with the stage count.

To keep behaviour unchanged, the new values must hold what the literals held: 5 for the door radius, 40 for the sky margin, and a stage count of 10. If the sky margin is a serialized field, scenes and prefabs need checking so it doesn't default to zero and spawn objects on-screen. I should also search the project for other uses of these same literals, such as stage loops or bunker pathing, and probably switch them over too.

A test should confirm that both the closest-bunker entrance and the random bunker position sit exactly RADIUS_TO_FRONT_DOOR along the spawner's forward vector. It should confirm that a level unlocks once the final stage is unlocked and the star threshold is met, and not before. Finally, it should confirm that sky objects still appear at the configured distance beyond the screen edge.